In the data-processing code, the LN1–LN5 handling is cluttered with old issue-tracker markers. START/END comment pairs that cite ticket numbers sit between the stacked case labels of several switch statements, and another pair wraps the percentile value calculation. The same kind of dated "BugfixNo" notes also sit in the related statistics code. These markers don't explain any behaviour, and they make the switches harder to read and review. I want them gone so the code reads cleanly, with LN1–LN5 handling, percentile results and statistics clearing all behaving exactly as they do now.

Right now, in four switches, LN1 through LN5 are stacked case labels that share one block. In two of those switches the block works with `NOctHistogram[key]`: one builds the histogram on a tenth-scale, and one reads a percentile, with `100 - LN[LNIndex]` checked by `IsValidPercent` before `Summary` is called. The third switch clears the histogram. The fourth goes on to an `AllPassMode` check. Between LN2 and LN3, and again after LN5, there are START/END comments that cite ticket numbers. A similar start/end pair wraps the `Summary` call. These only record which tickets introduced the LN3–LN5 labels and the cast. The code already says what those lines do, and history belongs in version control, not in the source.

My plan is to delete only the marker comments. I'll leave the case labels, the `(float)` cast, the `/= 10` rounding and the explanatory comments about the tenth scale and the 100-sample minimum as they are. Those comments describe behaviour; the markers don't. I could rewrite the markers into short explanations, for example why LN3–LN5 must be listed. But the list of labels already makes the point, and a reworded note would just be noise. In the blank-line layout, I'll keep the empty line that follows LN5 in the last switch, so nothing else moves.

Nothing about control flow can change. In C#, comments between stacked case labels don't affect how they group, and the LN1–LN5 labels still fall into the same block in every switch. The related statistics code, where `Statistics` is created and where `NOctStatistics[items].Clear()` is called, gets the same treatment. The trailing or standalone "BugfixNo" notes go, and the statements themselves stay as they are. I should search the rest of the data-processing code for other leftover START/END pairs. I'll also make sure I remove both halves of each pair and leave no orphaned marker behind.

Because this is a comment-only cleanup, what I need to pin down is that behaviour stays the same. The project must still compile. Existing tests, or a quick check, should confirm that LN3–LN5 still use the histogram path, and that percentiles on fewer than 100 samples still give `float.MinValue`. A cleared histogram should still reset the LN results.